Magic numbers are scattered through the Android push code. The MQTT job ID is written out literally in the job scheduler as well as in the push utilities. SDK version checks cast SdkInt to int and compare against raw numbers. We want one shared job ID and readable version comparisons, so they cannot drift apart.

Right now the push utility class keeps MQTT_JOB_ID (17011742) as a private constant, while the code that builds the recurring MQTT JobInfo passes the same number as a literal. If someone changes one and not the other, the two places stop referring to the same job, and anything that looks the job up by ID would probably miss it. Making the constant public and having the scheduler use PushUtils.MQTT_JOB_ID gives one source of truth. The value stays the same, so a job that is already scheduled keeps its ID.

The notification path checks whether it can create a NotificationChannel by testing (int)Build.VERSION.SdkInt >= 26. I'd compare against BuildVersionCodes.O instead. It is the same API level, so behaviour does not change, but the intent is readable. The battery-optimization and FileProvider checks elsewhere use >= 24 and should become BuildVersionCodes.N the same way. While I'm at it, the raw message_type 0 should use TalkMessageData.MessageType_Text. A test should pin down that the scheduled job's ID equals MQTT_JOB_ID and that channel creation still happens on API 26 and above.